The IP block classes are inconsistent about which interface each resource member claims to implement. The same member is attributed to ISelfResourceManageable, IResourceDrivenContent, IResourceDrivenBlock or ILimitedResource depending on the file. In one place the target is DetachFromResource rather than DeattachFromResource. These Implements clauses should line up with the interfaces that actually own each member, so the blocks compile and behave uniformly.

In this file, DeattachFromResource and UpdateContent both say they implement ISelfResourceManageable. Elsewhere the same members are attributed to IResourceDrivenContent or ILimitedResource. ResourceType is spread across three interfaces, and UseDynamicPortCreation across three as well. The layout I am settling on is this: DeattachFromResource and UpdateContent belong to IResourceDrivenContent, ResourceType to ILimitedResource, and UseDynamicPortCreation to IDynamicIOBlock. The VB Implements clause has to name the declaring interface exactly. So each block is retargeted to that interface rather than being left to rely on an inherited alias. I am only changing the Implements targets. UpdateContent's body, which calls CreatePorts with the IPModbusDeviceResource cast before formats are applied, stays as it is.

The sibling block files need the same treatment. That includes fixing the DetachFromResource spelling mismatch in the floating output block. I still need to check that each class's Implements list on its declaration includes every interface now referenced. A build catches any leftover mismatch. A test should confirm that calling UpdateContent and DeattachFromResource through IResourceDrivenContent reaches these methods, and that the expected port set is built.